The x-marker panel code is hard to read. Several local and private names are meaningless or misspelled: a list called `ggg`, loop variables like `v_list` and `v_mainGraphPanel` that actually hold markers, `myCurser`, `m_ctrlLegentItem`, and a grab-width constant spelled "GRAP". The neighbouring axis classes have similar misspellings. I want names that say what each value is and spell words correctly, so the hit-testing, dragging and overlap logic can be followed and maintained. Marker selection, dragging, legend handling and layout must behave exactly as they do today.

The panel code works, but its names get in the way. The close-button enumerator builds an `ArrayList` called `ggg`. The binding setup uses `b_xAxeCore`-style names. Hit testing and cursor handling loop over `m_XMarksDict.Keys` with `v_marker`, while other loops use `v_list` for single markers or `v_mainGraphPanel` for something that is a `CXMarker`. `MeasureOverride` calls a marker `result`, and `ArrangeOverride` calls it `chd`. The private constant `MARKER_GRAP_WIDTH` and the field `m_ctrlLegentItem` are misspelled, and the mouse-move handler keeps its chosen cursor in `myCurser`. None of this is a bug, but the names mislead. `v_list` suggests a collection, and `v_mainGraphPanel` suggests a panel.

I will make this a rename only. Each marker loop variable becomes `xMarker` wherever it holds one marker. The `KeyValuePair` in `minimizeOverlapping` becomes `entry`, because its `Key` is a shifted screen X and its `Value` is the marker, so calling it a marker would blur that. The bindings become `xAxeCoreBinding`, `yAxeCoreBinding` and `graphVisibilityBinding`. The close-button list becomes `children`, and the cursor becomes `newCursor`. The constant becomes `MARKER_GRAB_WIDTH` and the field becomes `m_ctrlLegendItem`. I also drop the `System.Collections.` qualifier on the two `new ArrayList` calls. The declared type on the left is already the unqualified `ArrayList`, so the namespace is already imported.

I am not restructuring anything, even though the code invites it. The hit-test loop in one mouse handler and the loop in `OnMouseMove` are nearly identical, and pulling them into a helper is tempting. I leave that alone so that behaviour cannot change and the renames stay easy to review. The comments keep their meaning. Only the one that names the grab-width constant needs the new spelling.

A few scoping details need checking. `OnMouseMove` will have two sibling `foreach` loops both declaring `xMarker`. C# accepts that because the scopes don't overlap. In `selectXMarker` and `bringXMarkerToFront` the parameter is `a_xMarker`, and in the removal method it is `a_XMarker`, so neither clashes with a loop variable named `xMarker`. I still need to confirm that no field or property called `xMarker` exists on the class. If one did, the loops would shadow it silently. `MARKER_GRAB_WIDTH` and `m_ctrlLegendItem` are private, so nothing outside this file can reference the old names.

The same cleanup touches the axis code. `HOURES_INDEXES` becomes `HOURS_INDEXES`, and parameters and locals there get real names. The `absoluteScaleValues` dependency property there is different. Its registered string name changes along with the field, so any XAML or binding path that uses the old misspelling probably breaks without a compile error. That needs a search before I call the work done.

Tests should show that nothing observable moves. The hit-test threshold stays strict: the cursor must be less than 3 pixels from a marker's screen X. The first matching key still wins, is brought to the front and is selected. The cursor becomes `ScrollWE` near a marker and `Arrow` elsewhere. Dragging still moves every marker in the selected group. The legend item is still removed from the old host and added to the new one. `minimizeOverlapping` still gives the same left/right label placement, including when two markers share a screen X. A clean build plus these checks should be enough.